The catch blocks across the updater class carry a useless habit. Each one copies the caught exception into a second local, `ex2` or in one case `ex3`, only to read its `Message`. The launcher method also stores the started process in a variable purely to wait on it. This clutter makes the error-reporting code noisier than it needs to be and harder to scan or edit consistently. I want these spots tidied so each handler reads the caught exception directly. Every message box must keep its exact text, caption, buttons and icon, and control flow and return values must not change.

Throughout this updater class, every `catch (Exception ex)` block follows the same shape. It calls `ProjectData.SetProjectError(ex)`, declares `Exception ex2 = ex;`, and builds a `MessageBox.Show` string from `ex2.Message`. Then it calls `ProjectData.ClearProjectError()`, and some blocks also call `TerminaAggiornamento` or return false. In the `UpdateStoreProcedure` area the caught variable is already named `ex2`, so the copy there is `ex3`. The alias never gets reassigned and is never used for anything but `.Message`, so it adds nothing beyond a line and a second name to track.

The fix is simply to drop the alias line and point each message at the variable the catch clause already declares: `ex.Message` in most places and `ex2.Message` in the nested one. I'm deliberately not renaming that nested `ex2` to `ex`. It probably sits inside a scope where an outer `ex` is already in use, and C# forbids reusing a name from an enclosing local scope. Leaving it as `ex2` avoids a compile error I'd have to chase.

I'm also leaving the `ProjectData.SetProjectError`/`ClearProjectError` pairs alone. Removing them might look tempting, but they set VB runtime error state that other code could read, and I haven't checked whether anything does. That would be a behavioural change, not a tidy-up. The same goes for the message strings. They keep their odd concatenations like `"\r\n" + "\r\n"` and `"Funzione: ..."` exactly as they are, because users or support may recognise the wording and there's no reason to touch it here.

In the method that runs an installer, the code stores `Process.Start(nomeFile)` in `vProcess` only to call `WaitForExit()` on it. I'll chain the call instead. One edge case matters: `Process.Start` can return null when no new process is started, for instance when an existing one is reused through shell execute. Today that null would cause a NullReferenceException at `vProcess.WaitForExit()`. After chaining, the same exception is thrown at the same point, gets caught by the same handler, shows the same "Errore durante l'installazione" box and sets `vOperationResult` to false. So behaviour is unchanged, and I'm not trying to alter that handling in this pass.

Nothing outside this file depends on these locals, since they're all method-scoped. I still want to search the file for any remaining `Exception ex2 = ex` or `ex3` copies so the pattern is gone consistently, and I need to confirm the nested block compiles with its existing `ex2` name. Other catch sites I don't touch should keep working as before.

For verification, a test should pin down that each touched path still shows the same text, caption, button set and icon. It should also confirm the return value is unchanged: false for the file-copy, dll registration, `UpdateStoreProcedure` and delete paths, and `TerminaAggiornamento(ErroreGenerico)` where it was called before. For the installer launcher, a missing file should still produce the error box and a false result, and a normal executable should still block until it exits and then return true.